In the stage editor, a stage saved with gravity off stores its Y spawn-line arrays as null. Both when such a stage is loaded and right after such a save in the same session, the editor is left without those arrays. The Y-axis spawn toggles for the various block types then cannot be shown or edited, and switching gravity back on gives nothing to work with. The editor should always offer usable, empty Y spawn lines in both cases.

When gravity is off, the save routine rewrites every drop direction to U and sets all eight Y spawn arrays in CSD to null before calling DataManager.SaveStage. That null state persists in memory after the save. It also comes back on load, because the loaded CSD carries the nulls from disk. The toggle code indexes the Y array with the same i that walks each X array, so a null Y array probably breaks the toggle display or editing. I want the saved file to keep its nulls, since that is the intended on-disk format. The editor, though, should work on blank arrays. So I'll add a helper that replaces each null Y array (default, food, Spiral, Donut, TimeBomb, Mystery, Chameleon, Key) with a fresh bool[9] and leaves existing arrays untouched.

The helper runs in two places. On load, it runs after the cell loop and before ToggleBoxLoad and TextInfoUpdate, so the tally and toggles see real arrays. On save, it runs right after SaveStage. This way the write still gets nulls, and the editor recovers afterwards. The 9 matches the grid width the X arrays presumably use, which is worth confirming.

A test should cover three things. Saving with gravity off writes null Y arrays. Afterwards CSD holds all-false arrays of length 9. Loading such a stage gives the same arrays without throwing in the toggle code.